On the work list screen, the column-group checkboxes behave backwards. Ticking a group such as chk_Type4 shows its columns, and clearing it hides them. Users expect a ticked box to hide that group and a cleared box to bring it back. This applies to both the regular sheet and the 한방 sheet. The 진찰 filter in the two work-list queries should also follow whatever is currently picked in the 진찰 combo. Finally, switching between the regular and 한방 views should only change which sheet is visible, without also forcing the spread's active sheet.

Today each click handler ties column visibility directly to the box's state. chk_Type1 to chk_Type3 drive single columns 4, 5 and 6 on sheet 0. chk_Type4, chk_Type5 and chk_Type6 drive the blocks 7–10, 11–14 and 15–18. On sheet 1, chk_TypeH1 and chk_TypeH2 drive columns 4 and 5, chk_TypeH3 drives 6–9 (한방투약) and chk_TypeH4 drives 10–17 (한방시술). Because every handler sets Visible equal to Checked, a ticked box means "show". That is the opposite of how the boxes are meant to read, so the bug is the polarity and nothing else. The column indices are already correct.

The smallest fix would be to assign Visible = Not chk.Checked in each handler. I write each handler as an explicit If/Else instead, hiding the columns when the box is checked and showing them otherwise. That makes the "checked hides" rule obvious at a glance, and it keeps the multi-column groups easy to compare against the column map in the doc comment. I keep the existing With spr_WorkList.Sheets(1) blocks for the chk_TypeH3 and chk_TypeH4 handlers and put one inside each branch. The index ranges stay exactly as they are.

The two query builders, one filtering jy_weibgu = '1' and the other joining the 입원 date ranges on it_gubun, both add AND jy_jinchal = ... whenever a Jinchal value is not "00". I switch both to read com_jinchal.SelectedValue at the moment the query is built, trimmed for the "00" comparison and passed through MySqlHelper.EscapeString with & "" so a Nothing value turns into a string. This ties the filter to what the user actually sees in the combo rather than to a value captured elsewhere. I still need to check how Jinchal is filled and whether anything else relies on it. One edge case needs attention: if the combo has no selection, SelectedValue is Nothing. Trim then yields an empty string, which is not "00", so the query would filter on an empty jy_jinchal. I should confirm that the combo is always populated with a "00" entry selected before either query can run.

In the handler for optYangbang.CheckValueChanged, each branch sets one sheet visible and the other hidden, and it also sets ActiveSheetIndex. I drop the ActiveSheetIndex assignments so the handler only toggles Visible and the group panels. I need to verify that the spread still presents the visible sheet correctly after the switch, and that nothing else reads ActiveSheetIndex expecting it to match the mode.

The visibility handlers only fire on Click, so changing a box's Checked state from code will not update the columns. If some startup or layout-restore path sets these boxes, it probably needs to apply the matching column visibility too, or at least be checked for that. I am leaving the handler wiring alone.

Tests should cover each checkbox on both sheets. Clicking to checked should hide exactly its listed columns, clicking back should restore them, and neighbouring columns must stay untouched. This matters most at the block edges, such as 10/11, 14/15 and 9/10 on sheet 1. For the query, a test should confirm that choosing "00" adds no jy_jinchal condition and that any other selection adds one with the selected code in both query paths. Switching between the two views should leave exactly one sheet visible each time.